The bookshelf repository's public methods `GetAll` and `Find` name their refresh flag `forseRefresh`, and the downloader exposes `CurrentCourceId`. Both are misspellings. Callers using named arguments or reading IntelliSense see these typos. I'd like them spelled correctly, with behavior unchanged.

`IBookshelfRepository.GetAll` and `Find` take a `forseRefresh` parameter that defaults to true. The implementation passes it down through `FindItems` to `GetAllItems`. `GetAllItems` defaults to false and rebuilds the list when the flag is set, when `ItemsListCache` is null, or when the weak reference's target has been collected. The downloader service's `CurrentCourceId` property is misspelled in the same way. I'm renaming the parameter to `forceRefresh` everywhere it appears, in the interface summary comment, the interface signatures, the public implementations and the private helpers. I'm also renaming the property to `CurrentCourseId`. I'm not touching `CousesListItemModel`, since renaming a type reaches much further.

A parameter rename is source-breaking only for callers that pass it by name. Every `forseRefresh:` call site and every other implementer of the interface probably needs updating, and those still need a search. The downloader service's declaration and its other readers have to move together with the property rename. There is no behavior to test. The build passing and the existing tests still passing are enough.